Starting the trigger oscilloscope must not disturb drive variables it does not own. A 32-bit value written to address 1793 before the start should still read back unchanged afterwards. Otherwise a user's drive configuration could be silently changed just by capturing a trace.

The trigger-oscilloscope test calls TriggerOscAgent.Start with a speed-above-100 condition and then only checks the function variables TriggerOsc_State and TriggerOsc_ConditionAChannel. Nothing verifies what Start writes to the drive. I suspect the start sequence writes a block of trigger settings, or resets values, over a range that can reach a neighbouring variable. That would go unnoticed because no test seeds that area first. The fix in the agent still needs a look. The test has to catch a stray write regardless of how it happens.

So before Start I write a known non-default number, 12345, to address 1793 through VarManagerAgent.WriteVar as a non-string value, and assert the write succeeds. After Start I read address 1793 back with SyncReadVar using a quantity of 2. That covers both 16-bit words, so an overwrite of either half shows up. The existing state and channel assertions stay as they are. A distinctive seed value matters here, because zero or a default might match whatever Start would write and hide the problem.